While dragging a symbol, the cursor over another visible window's client area does not reliably go back to the normal arrow. A plain click that never becomes a drag also leaves drag state behind after release. The cursor should be the default arrow over any visible window, and each press should start clean.

In the pointer-move handling, the branch that processes the window under the pointer sets the cursor to default through ProgramCore.DockingManager.UpdateCursor, but it does not return. Execution then probably reaches the code after the loop, which can overwrite that cursor. There is also no case for a visible window whose client area contains relPoint but which does not go through that branch, so the cursor there is probably decided by the fallback too. I will return right after the existing default-cursor call. I will also add a check that, when window.IsVisible and new Rect(window.ClientSize) contains relPoint, sets the default cursor and returns. I prefer exiting early here over adjusting the fallback, because the fallback should only run when no window claims the point.

Separately, OnPointerReleased clears _startPoint only inside the IsStratDragging branch. A press and release without crossing the drag threshold therefore leaves a stale start point. I will clear it right after UnsubscribeHandlers. Tests should check two things: the cursor stays default over a visible window during a drag, and _startPoint is null after a click that never starts a drag.